The field holding the per-instance lookup table for single-byte codes above the plain range is named `userDataSet`. That name suggests generic user data and says nothing about what the field actually holds. Anyone reading the decoding paths has to trace back to the initializer to learn what it is. I want the field named for its real role, so the decoding code reads clearly, with behaviour left exactly as it is.

The class keeps an int array that its initializer fills. The doc comment describes it as a per-instance table for single-byte codes above the plain range, indexed by the byte minus a base offset. Two decoding paths read from it. One builds `DialogStack` segments and sets `AttachToolbar` from the looked-up char. The other appends the looked-up char to a `StringBuilder`. The field is called `userDataSet`, which contradicts that comment and hides the lookup at both use sites. A reader sees `(char)userDataSet[...]` and cannot tell it is a code-to-character mapping.

I'm renaming it to `singleByteTable`, which matches the existing comment. The field is private, so the rename stays inside this class: the declaration, the assignment in the initializer, and the two indexed reads. I'd still search the project for any reflection or string-based reference to the old name before treating it as purely local. Nothing else moves. The offsets from `LineTableEditorAttribute.AllocateDockingPane`, the conditions guarding the lookups, and the skipping of bytes outside the range all stay as they are. No new test is needed. The existing decoding tests for bytes above the plain range should still pass unchanged, which confirms both lookup sites point at the same array.